Activities synced from the server come out blank. `ActivityBase.Initialize` ignores the `CSDT_ACTIVITY` it receives, so an activity never gets its ID, new/hot flags or conditions. The module also has nothing that turns the server's activity list into activity objects. Without this, no activity can be displayed or tracked.

Today `ActivityBase.Initialize(CSDT_ACTIVITY)` is an empty virtual, so every activity keeps default values for `ID`, `IsNew` and `IsHot` and builds no conditions. I want the base class to fill these in from `dwID`, `bIsNew` and `bIsHot`, treating any nonzero byte as true, and then call `CreatCondition(activityInfo)`. That gives subclasses such as `ConditionActivity` one place to build their quests without repeating the common field copying. The ID has to be set before `CreatCondition` runs, because the condition activity looks up its table rows by `this.ID`.

The module-level sync, the configer's table loading and the condition-activity quest building fit better in separate files. So I mark `ActivityConfiger` and `ActivityModule` partial instead of growing this file. A test should pin down that, after a sync, each activity is keyed by its server ID, carries the right flags, and that a condition activity with fewer table rows than `bCondCount` only builds as many quests as there are rows.